The lock-free add and remove accessors for the data-changed event and for the combo-box item-changed event name their locals `loops`, `wanted` and `newLoops`. The same `loops` name is used for the listener snapshot when the selection changes. These names say nothing about the compare-and-swap retry they take part in, and they break the file's convention of `l`-prefixed locals. The code is hard to review and easy to break when someone edits it. I want these locals to have clear, convention-following names. Subscription, unsubscription and event raising must behave exactly as they do now.

Today each accessor follows the same pattern. It reads the backing field (`mListeners` or `TheComboBoxItemChanged`) into `loops`. In a do/while loop it copies that into `wanted` and builds `newLoops` with `System.Delegate.Combine` or `System.Delegate.Remove`. It then calls `Interlocked.CompareExchange` and stores the returned value back into `loops`. The loop repeats while `loops != wanted`. The logic is correct, and the comment above the first accessor explains why the retry exists. The names hide that logic, though. `loops` holds whatever the field contained at the moment of the exchange. `wanted` is the value we expect to find there. `newLoops` is the value we are trying to install. None of that comes through from the words themselves.

The file already uses a naming convention: fields take `m` (`mListeners`, `mComboBox`, `mSelectedIndex`, `mTags`) and locals take `l` (`lNewItemValue`). So I rename the three locals to `lCurrent`, `lExpected` and `lUpdated`. These map directly onto compare-and-swap terms. Read with the new names, the exit condition `lCurrent != lExpected` says "someone else changed the field, try again". In the selection-changed handler I rename the snapshot `loops` to `lListeners`, because there it is only a local copy of the subscriber list taken before invoking it.

I could go further. One option is to pull the four near-identical loops into a shared generic helper. Another is to drop the custom accessors and use field-like events. Either would change structure and possibly behaviour, and would need more careful review of thread-safety guarantees. This task is strictly about readability, so I keep every statement in place. Same operations, same order, same casts (`DataChangedEventHandler` and `EventHandler`), same `ref` targets. Only identifiers change. That keeps the work trivially reviewable: each line maps one-to-one onto the old one.

Edge cases are therefore the ones the code already has. I must make sure the rename is consistent inside each accessor. A leftover `wanted` or `loops` would either fail to compile or, worse, compare the wrong variable and turn the retry into an infinite loop or a lost update. All four accessors declare their locals with the same names, each in its own scope. Because each accessor is its own block, reusing `lCurrent`, `lExpected` and `lUpdated` across them causes no clash. In the raise path I keep the existing comments about sending `ItemValue` rather than the displayed name, and about `Initialize` being required before `mTags[0]` is valid. Whether that path should also guard against having no subscribers at all is a separate question that still needs a look. I do not alter that behaviour here.

Nothing outside these accessors and the one handler has to change. The locals are private to their blocks and no other code can refer to them. The commented-out or other regions of the file that use the word "loops" in the same sense probably deserve a quick search so the naming stays uniform.

A test should pin down that behaviour is unchanged. First, subscribe and unsubscribe handlers concurrently from several threads against both events. The final invocation list must then contain exactly the handlers that remain subscribed, with none lost and none duplicated. Second, changing the combo box's selected index to a valid, different index must raise the data-changed event once, carrying the first tag and the selected item's `ItemValue`. Third, selecting the same index again must not raise it.